The two task queues, TaskQueueProcessor (one that runs tasks on its own thread) and TaskQueueDispatcher (one with no thread of its own), each carry their own copy of the same bookkeeping. That covers the queued tasks, the running task, the busy/idle/task-failed handlers, and about a dozen identical IObservableSource members. The copies have already drifted: the processor guards its list with a separate lock object, while the dispatcher locks the list itself. The shared behaviour should live in one place, so that both queues queue, deduplicate, cancel and notify the same way. Each queue should keep only what truly differs.

Today both queue classes implement IObservableSource directly and repeat most of it word for word. Each has a list of ICollectionNode tasks, a currentTask, and three handler fields. Each also has the same add/remove pairs for the three event types, GetActiveRequest, and several convenience forms of Subscribe: a single node queued at the end, an enumerable of nodes, a plain object cast to a node, and an Action run while the queue is held. Both also have Unsubscribe(object), which snapshots the list and calls Remove(item) on every queued task. Subscribe(node, before) repeats the same steps in both: a null check, skipping a node that is already queued, then inserting before the given task or at the end.

The copies have drifted on locking. TaskQueueProcessor guards its list with a separate queueLock, and the dispatcher locks the tasks list itself. If I lift Subscribe(Action) and Unsubscribe(object) into common code, they need one agreed lock. The action form promises that nothing is added, removed or started while the action runs, so that lock must be the same one the processor takes in Start, PeekTask, RemoveTask and Subscribe. Making the list its own lock, as the dispatcher already does, is the smaller move. It also lets the shared code lock without knowing which queue it is in.

I'll introduce an abstract base that holds the list, currentTask and the handlers as protected fields, and implements every member that only touches those. What each queue does differently stays abstract: Start, Subscribe(node, before), and the two stop forms Subscribe(bool) and Subscribe(bool, by). The insertion logic becomes a protected helper, Insert. It returns false when the node is already queued, throws ArgumentNullException for a null node, and expects the caller to hold the list. An interface with default methods isn't an option here, and a helper object each queue delegates to would still leave all the forwarding members duplicated. A base class removes them outright. Since the processor is partial, I can name the base in a separate part of the declaration and leave the existing part alone.

In the processor, Subscribe(node, before) keeps its own shape. Under the lock it calls Insert, returns early on a duplicate, and updates pendingCount. Outside the lock it hooks OnTaskChanged and sets the signal. The dispatcher still does everything inside its lock, including ProcessNext. One small shift is that the processor's null check now runs inside the lock rather than before it. That is harmless, because the exception releases the lock and nothing has been inserted yet.

Every remaining reference to queueLock in the processor has to move to tasks, and the worker loop probably takes it too, so I still need to check that. The dispatcher needs override on Start, Subscribe(node, before) and both stop forms, and I need to confirm it already defines the stop forms. Anything outside these classes that calls the removed members should still compile, because they are public on the base, but that is worth a build to confirm.

Tests should pin the behaviour both queues now share. Queuing the same node twice keeps one entry. Queuing with before places the node ahead of that task, and an unknown before appends. A null node throws ArgumentNullException on both queues. Unsubscribe(object) hands the item to every queued task. For the processor in particular, an action passed to Subscribe(Action) that blocks should stop a concurrent Subscribe from another thread from adding a task until the action returns. That is the property the lock unification exists to guarantee.